In the room statistics report, a participant's total time in a room is wrong once it reaches a full day. The hours roll over, so 28 hours shows as 04:00:00. The report should show the true total hours, for example 28:00:00, so that totals over multi-day ranges stay correct.

The participant total in RoomStatisticsReportService adds up each log's span, using the range's end `to.DateTime` when ExitTime is missing. It then formats the TimeSpan with the custom format hh\:mm\:ss. The hh specifier is only the hours part of the TimeSpan, 0 to 23, and the days part is dropped. Any total of 24 hours or more therefore loses whole days. Switching to a "c" or d-based format would give "1.04:00:00", which is a different shape from what readers of the report expect.

Instead I compute the sum once into a local variable. I take the whole hours as (int)TotalHours, padded to two digits, and add minutes and seconds from the same TimeSpan. Totals under a day look the same as before. A test should cover two visits for one guest that add up to 28 hours across a three-day range and expect "28:00:00".